The class collection wrapper calls into the native pass-through layer through entry points that have meaningless numeric names such as hhh12324, hhh13745 and hhh8791. Nobody reading the wrapper can tell which call creates the collection, which registers the wrapper, which parses a file or which saves it without tracing each number back through the layer. That makes review and debugging slow and mistakes easy. The pass-through entry points that the class collection uses should have descriptive names that state what each one does. Wrapper behaviour must not change in any way.

The class collection wrapper makes every native call through PassThrough methods with opaque names. The public constructor calls hhh12324 to create the native collection, then calls hhh13745 to store the ObjectStore index of its handle on the native object. The pointer-based constructor repeats that registration. Delete calls hhh10128. Convert reads the stored index back with hhh10037, and -1 there means no wrapper is registered yet. Name lookup goes through hhh9602, the member list through hhh12543, parsing through hhh8791 and saving through hhh8301. The comments around these calls already explain what each one does, but the names themselves say nothing. A reader has to rely on those comments or look each number up in the pass-through layer.

The cause is the naming in the pass-through layer itself, and the wrapper only inherits it. So I am renaming the methods at their source in PassThrough and in the Module1 functions they forward to, and updating every caller. A local alias or a comment at each call site would not help. The numeric names would still be the real API, and any new caller would run into them again. The obvious names follow the actions: NewClassCollection, DeleteClassCollection, SetClassCollectionSlot and GetClassCollectionSlot, GetClassByName, GetClassCollectionMembers, ParseClasses and SaveClassCollectionAsNet. The slot names follow SetDomainSlot and GetDomainSlot, which the layer already uses.

This is a rename only. Argument order, casts and return types stay as they are, and so does each check around the calls. The null check after creation remains, ThrowArgumentIsNull on the file name still runs before the save, and ParseClasses keeps its synchronous callbacks. One thing needs care. ParseClasses is also the name of a public method on ClassCollection, so the new PassThrough.ParseClasses shares a name with it. The call is fully qualified through IxsazoNative.PassThrough, so it should still resolve to the native entry point and not recurse into the managed method. I still want to confirm that none of the overloads ends up binding to the wrong one.

Other wrappers call these same entry points. Class uses hhh10037 to find its owning collection, and that becomes GetClassCollectionSlot. The layer also renames functions the class collection does not use: Class creation and deletion, node name, first and next node, deletion, and the Class input, output, instance and name accessors. Model code moves to SetModelSlot, NewModel and GetTableSlot. These have to go in together, because any caller left on an old name stops compiling. The Module1 declarations must match the new names, and they still need checking. Some entry points, such as hhh6996 and hhh8245, keep their numeric names for now, so the rename is partial and I should not suggest it covers everything.

The compiler settles most of this. A missed caller fails to build, so no silent breakage should get through on the managed side. The real risk is on the native boundary. If Module1 binds to exported symbols, renaming the managed side without the export would fail only at load or call time, so the export names still need a look.

Tests should pin down behaviour that is already in place. Creating a collection and converting its pointer back should return the same wrapper instance. Delete on a live collection should reach the native delete, and a second Delete should take the not-alive path. GetClass should return null for an unknown name. GetMembers should return a snapshot list that later changes do not alter. ParseClasses should invoke its callbacks and raise an exception on failure. SaveAsNet with a null name should report ExceptionArgumentIsNull even when the collection is dead. If all of that passes, the rename really did change nothing.